When a sprite-mode button is highlighted or disabled, and the sprite for that state lives on its own texture, the button shows the wrong region of the image. Its UVs are worked out against the normal texture's size and not against the texture that sprite belongs to. The state sprites should map to the correct area of their own textures.

In sprite mode, the highlighted branch of Button takes _spriteHighlighted.textureRect and divides its x, y, width and height by texture.width and texture.height. The disabled branch does the same for _spriteDisabled. That only gives correct UVs when every state sprite sits on a texture the same size as the normal sprite's. A highlighted sprite on a 200×100 texture at rect (100,50,100,50) should map to (0.5,0.5)–(1,1). Divided by a 100×100 normal texture, it comes out wildly off. The fix is to divide by textureHighlighted and textureDisabled in the matching branches. I could read the texture straight off the sprite, but the code already keeps per-state texture properties, so I'll reuse them. Probably those properties are set from the sprites; that needs a check. ImageView has the same highlighted-UV bug and gets the same fix.

The test should give the normal, highlighted and disabled sprites textures of different sizes, with highlighted and disabled rects that both normalise to (0.5,0.5)–(1,1). Then it should assert on uv[0] and uv[2] of the mesh while highlighted, and again after clearing highlighted and disabling the button. If the wrong texture is used as the divisor, the values won't match.